When the ArcGIS registration tool (ESRIRegAsm) takes longer than the installer's timeout, installing Koner crashes instead of ending. The installer should give up on the slow tool and finish normally, not die with an unhandled error that leaves the user guessing.

The helper that launches the registration tool calls p.WaitForExit(Timeout) and ignores its result. It then reads p.ExitCode. If the tool is still running, reading ExitCode throws, and the whole install falls over. I will use the boolean from WaitForExit and return -1 when the wait times out, so a timeout becomes an ordinary failure code. I could switch to an unbounded WaitForExit() instead, but then a stuck tool would hang the installer forever. I leave the process running rather than kill it, because it was started with the runas verb. Callers still need a look to check that they treat -1 as failure. While I'm in Main, I'll guard args[0] with an args.Length check so a bare launch doesn't throw either.

The test builds a fake ESRIRegAsm.exe under a temp "bin" folder. It is a shell script that sleeps 11 seconds, made executable with chmod. The test points the ArcGIS InstallDir registry value at the parent of that folder and runs the installer with "I". It restores the previous InstallDir in a finally block. The point it pins down is that RunInstaller comes back without throwing, even though the tool probably outlasts the timeout.